Service timestamps come back in several layouts: day-first slashes, compact year-month-day with a time, and ISO-like dashes. Nothing in the test suite checks that they are read day-first and shown as the app's "03-Apr-2024" style. Blank input should give the minimum date, and unreadable text should fail loudly. A test should guard this so a regression doesn't silently swap day and month.

The test class currently covers GALLALIA converters, extensions and helpers, such as SafeDivision and IsBetween. It has nothing for DateTimeFormatter in CalveTix.Utility, so I need to import that namespace. I want one fact that records the expected contract. "03/04/2024 14:05" must parse as 3 April, not 4 March, and keep its time. The compact "20240403 09:30:00" with the second argument true should come back as the date only, which I infer that flag means. ParseDateTime on "2024-04-03 09:30" should give the display string "03-Apr-2024".

The edge cases matter as much as the happy paths. Whitespace-only input should map to DateTime.MinValue rather than throw. Free text like "3rd April" should throw a plain System.Exception, and Assert.Throws pins that exact type. If the formatter throws FormatException or a custom subclass instead, the test will fail, so I still need to check what it actually throws. I keep every expectation to fixed dates so the result doesn't depend on the current clock. Culture could still affect the month abbreviation, so that needs a look too. No other file has to change.